After FanaLab is minimized to the tray and then restored, the window comes back wrong. It has lost its normal border and title bar, and it still behaves like a tool window that does not appear in the taskbar or Alt-Tab. A separate problem affects the tray balloon. When the user clicks it instead of letting it close, the app behaves as if the balloon were still open. Restoring should give back the window exactly as it was, and a clicked balloon should count as closed.

When IsToMinimizeToTray is true, the minimize path sets ShowInTaskbar to false, forces WindowStyle to None, and uses SetWindowLong on GWL_EX_STYLE to add WS_EX_TOOLWINDOW and remove WS_EX_APPWINDOW. Nothing undoes any of this when the handler runs again with the flag false. The window keeps no chrome and keeps the tool-window extended style. I plan to store the current WindowStyle in a field just before overwriting it. The field defaults to SingleBorderWindow, so restoring before any minimize still produces something sensible. Restoring a saved value is better than hardcoding SingleBorderWindow because it respects whatever style the window was declared with. In the else branch I put back the saved style and reverse the extended-style edit by clearing WS_EX_TOOLWINDOW and setting WS_EX_APPWINDOW. I don't touch ShowInTaskbar in that branch. I still need to check whether other code sets it back to true on restore, because if nothing does, the window stays out of the taskbar.

For the balloon: clicking it dismisses it, but according to the comment I'm adding, the Closed event does not fire. State such as m_isBalloonVisible can therefore stay stale. The click handler should end by calling PrivateHandleNotifyBalloonClosed itself, after the update-browser launch. A test should minimize and restore a window and check that both WindowStyle and the extended style match their original values. A second test should click a balloon and check that the closed-state logic runs.